In the current-style simplified-taxation return (VR051), an individual who runs a single business type gets the wrong deemed purchase tax on schedule 5-1. Row 5 should be row 4, the tax on sales, multiplied by the deemed purchase rate of the client's business type. Today that rate is not applied, so row 5 is wrong on the page, in the stored schedule, and in the return it feeds. I want row 5 to use the rate for the chosen type, so that single-type returns come out right. I also want a screen-level test that covers this case.

In the calculation logic, the branch for a client who is not split across business types (`Not NBool(drTekiyo.Item("JigyobunruiKbn"))`) fills `Fhyo5_1Kingaku5D` and `Fhyo5_1Kingaku5E` by passing rows 4D and 4E through `funWariai`. At present `funWariai` is bound to `RoundFrom0To100`. That function receives only the amount. It never sees `drTekiyo`, so it cannot know which of the `JigyoKbn` flags is set, and no deemed purchase rate for the type can reach row 5. `Fhyo5_1Kingaku5X` is copied from schedule 5-2 and is not part of this problem.

The fix is to bind `funWariai` to a lambda that calls `CalcKingaku5F53(drTekiyo, kingaku)`. That helper takes the client's settings row together with the amount, so it can pick the rate for the type. I prefer it to writing a new Select over the `JigyoKbn` flags inside this branch, because a second copy of the type-to-rate mapping could drift from the one the helper probably already uses elsewhere. Keeping `funWariai` as a delegate means rows D and E still share one path. Only the binding changes; the assignments that follow stay as they are. I still need to check that `CalcKingaku5F53` applies the rounding the form expects and behaves sensibly when no type flag is set. Clients with several business types (`JigyobunruiKbn` true) go through a different path, and I am leaving that path alone.

The return's `KaniKingaku4` should follow `Fhyo5_1Kingaku5E`. I need to confirm that the save path carries the corrected value into `T_ShzVR051ShinkokushoKani` rather than recomputing it on its own.

The test sets up client 61350 as an individual with `JigyobunruiKbn` false and `JigyoKbn3` true, which is type 3 at 70%. It opens `frmShzVR051KaniInput`, enters 5,500,000 in `txtJigyoKazei1A`, and moves to the `frmShz10PerFuhyo51` node. On that page it checks that row 4E shows 390,000 and row 5E shows 273,000, which is 70% of 390,000. After the form closes, it reads `Fhyo5_1Kingaku5E` from `T_Shz10PerFhyo5_1Kani` and `KaniKingaku4` from `T_ShzVR051ShinkokushoKani` and expects 273,000 in both. A watchdog collects any message boxes, and the test asserts that none appeared, so a prompt cannot stall or hide the result. Choosing type 3 rather than a 90% or 100% type keeps the expected figure clearly different from row 4 itself.